The curve-point editing code in the animation designer is hard to read and review. The methods that compute the gizmo origin, move, rotate and scale selected curve points, and set or offset their coordinates all use placeholder local names such as matrix, matrix2, zero, vector2, point3, vector3 and vector4. A reader cannot tell which matrix maps into which frame without re-deriving it. I want the locals to say what they hold and which direction each transform runs. Behaviour must not change at all. Every gizmo placement, drag, snap, rotation, scale and typed value should give exactly the same result as today.

In this code, each transform operation on selected curve points works the same way. It builds a matrix that takes a point from curve space into some working frame, inverts it to get back, changes the coordinates in between, and writes the result to vPos. Rotate, Scale and the three offset methods use the curve holding matrix times the inverse of transformManager.MatTransform, which is the gizmo frame. The set-X/Y/Z and set-all methods use either that product with the saved transform or workplane, or the bare curve holding matrix. In all of them the forward matrix is called matrix and its inverse matrix2, so the name says nothing about the frame.

The same vagueness shows up elsewhere. When the gizmo follows the character, the normalized ObjectMatrix is called matrix2 even though no matrix precedes it. The accumulator for the selection centroid is called zero because it starts as Vector3.Zero, and it keeps that name after it holds a sum and then an average. In the move path, the snap result is vector2, the loop variable is point3, and the new curve-space position and the local delta passed to AlignAdjControlPoint are vector3 and vector4. That delta is the one detail that matters for neighbouring handles, and its name hides it.

My plan is a pure rename. The gizmo-frame pair becomes toGizmo and fromGizmo. The input-frame pair becomes toInputFrame and fromInputFrame. The others become objectMatrix, selectionCenter, snapPtRef, movedPoint, newPos and localDelta. The four set-value methods repeat the same frame-selection block word for word, so a shared helper would be the obvious next step. I am not doing that here, because it would change structure and this change should contain nothing that needs behavioural review. With consistent names, the duplication is also easier to spot for a later cleanup.

The risk is name clashes inside a method. In the move method I probably should not reuse point for the loop variable, since other names may already be in scope there. movedPoint avoids that question, and I still need to check that the method compiles. In Rotate, v and the misspelled indentity stay as they are. indentity is the rotation being applied, so it is arguably misnamed too, but I am leaving it for now to keep the scope tight. The existing comments still describe the code correctly and need no edits. Those include the centroid example, the note about the snap replacing the delta, the negated Z for typed input, and the ×1.5 scale example.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no caller, serialized field or public signature is involved. I will still search the project to confirm none of these names is referenced through reflection or designer-generated code, which is unlikely for locals.

A test should show that outputs do not change. Use a curve character with a non-identity holding matrix and a gizmo whose MatTransform is rotated and translated. Then check the following. The gizmo origin sits at the centroid of selected points at x=0 and x=4 in world space. A single-point move produces the same vPos and the same handle movement through AlignAdjControlPoint. Rotate about each axis and Scale with a factor of 0.5 give the same positions. Typed Z is still negated and the Z offset still subtracts. The set methods behave the same whether UseSavedTransformOrWorkplaneForInput is on or off.